Two Campaign 2 unit behaviours are broken in battle. When the Box bear uses its wave ability and jumps, the bear walking behind it does not wait at the Box's spot on the ground. The Syringes vampire's life capsule also misbehaves once it has landed and is lying on the ground. The Box's ground spot should hold the bear behind it for as long as the Box is in the air. A landed capsule should stay put when a full-HP vampire walks over it, heal the first wounded vampire by its full capacity, and then disappear. Regression tests should pin both behaviours down.

Today a landed LifeCapsuleController turns its rigid body off completely by setting simulated to false. Its box collider becomes an enabled trigger, but with the body unsimulated the trigger probably never reports a vampire walking into it, so the capsule neither heals nor goes away. The fix is to keep the body simulated but kinematic, and clear its velocity and angular velocity so it stays at rest at y 0.25. A similar change, keeping the body simulated and kinematic without clearing its velocities, is needed in the second spot that restores the lying state. For the Box, the prefab builder sets the layer of the "place" child of BC2_Box to a new OBJECT layer so the characters behind it stop there. Whether the character stop check actually looks at that layer still needs a look.

The capsule test spawns Syringes and instantiates its first CharAssetManager asset at its "capsule" point, the way VampireC2Syringes does, then calls Drop and waits three seconds for it to land. A full-HP vampire walks more than 3 units past it, and the capsule must still exist. Then a second vampire is hit for MAX_HP minus 30, which wounds it by more than the capsule heals. Once the capsule is gone, that vampire's HP must be exactly its earlier HP plus VampireC2Syringes.capsule_heal_point_capacity. Exact equality catches both a missed heal and a double heal.

The Box test spawns the Box, waits 1.5 seconds, spawns a second bear, and waits three seconds for it to walk up. It then sends COMMAND.MSG "wave" through CommandListener, the way AbilityManager does. The log over the next 1.4 seconds must contain no exception. After that, the Box must be above y 1, and the bear behind must not move during a further 0.3 seconds (checked to three decimals). That bear must also sit more than 2 units behind the Box's x, proving it waits at the held spot and does not walk under the airborne Box.